The button-function enum gives several construction buttons two names for the same value. The first-point, second-point and third-point buttons and the OK button each have an older `GL_*` name and a `CN_*` name, and the construction type buttons have a second set of names too. The construction workflow still uses the older names, while the button bar and the enum comments use the `CN_*` names. That makes the code hard to follow and keeps the duplicate entries alive. Each construction button should have one name, used the same way everywhere, with no change in behaviour.

The construction workflow drives the modal button bar in two ways. It builds the bar layouts through `Intface.prepare_MB_List`, one layout each for parallel, normal, the two oblique variants, bearing, circle select and the one-point and two-point circles. It also latches and unlatches buttons through `Intface.Send_LatchButton_Event`. For point buttons it uses `GL_Beg_of_act_con`, `GL_End_of_act_con` and `GL_Latch_3rd_point`, and for the accept button it uses `GL_Latch_OK`. In the enum these are only aliases, declared as `= CN_NODE1`, `= CN_NODE2`, `= CN_NODE3` and `= CN_OK`. They sit under a comment that describes them as other names of buttons declared above. The type buttons `m_Coordinates_Parallel`, `_Perp`, `_Ang`, `_Bearings` and `_Circle1_Polar` are aliases of the `CN_*` type entries in the same way.

Aliases in a C# enum hide the button's real identity. Anyone searching for `CN_NODE1` misses every place this workflow uses it. A switch that named both the alias and the canonical value would not compile, because the case labels share a value. I want one name per button, and `CN_*` is the one the bar factory and the enum comments already use. So I am dropping the aliases from the enum and moving every user to the canonical names. The other option is to keep the aliases and mark them obsolete. That leaves two names for the same value and only postpones the work, because no outside caller needs the old names.

In this file the change is a straight rename. Every latch call in the focus refresh, the mouse-down snap path, the "nothing was snapped" unlatch branch and `RequestPoint`'s switch moves to `CN_NODE1`, `CN_NODE2` or `CN_NODE3`. The three `*LatchButtons` helpers change the same way. Each `prepare_MB_List` layout except circle select takes `CN_NODE1`, most also take `CN_NODE2`, and every one ends in `CN_OK`. The bearing and one-point circle layouts keep `GL_Latch_Angle` and `GL_Circadr_of_active` in the second slot. Names such as `GL_Offset_parallel`, `GL_Latch_parallel_ok`, `GL_Circ_for_dis` and `GL_Latch_offset` are not in the alias list being deleted, so they stay as they are.

Each alias had the same underlying value as its target, so the values sent to the bar and compared in the dispatcher do not change. The `contype` range checks from `parallel` through `bearing`, and the exclusion of `circle1pt` from the end-point latch, are untouched. The ordering note above them still applies.

Other code has to move in step, or it stops compiling once the aliases are gone. The modal's button dispatch switch needs the `CN_*` names for the type buttons, the point requests and OK, and `mbf_Cancel2` becomes `CN_EXIT` there. The bilateration tests use the `MBbilat_*` names and the construction tests use the old construction names, so both need updating. The enum also loses the stakeout-line, chain-offset, navigate-line, `noselectiondrapeonline` and `m_Edit_Toggle` aliases. Their users elsewhere still need a look, and a full build will show any I miss. I also need to trim the comment in the enum so it no longer mentions buttons that take other buttons' values.

For tests, the existing construction test is enough once it sends `CN_PARALLEL`, `CN_NODE1` and `CN_NODE2` and confirms that a node is built. It should also check that pressing `CN_NODE1` or `CN_NODE2` latches the matching button and requests the right point. It should check that `CN_NODE3` works for a three-point circle and that `CN_OK` releases the current construction. The bilateration test should keep producing the same node count with the `BI_*` names. A clean compile is itself part of the check, because it shows no alias name is left anywhere in the solution.